The uniform-force-method equation classes for AISC 360-05 (the ones citing p. 13-10, for Kp and related terms) no longer fit the project's reworked equation-logging conventions. They still get symbol display names the old way and log at the old "normal" priority level. All of these classes should go through the shared nomenclature the same way the rest of the project does and log at the matching medium priority. Nothing else should change: the logged equation text, the symbols shown and the substituted values must read exactly as they do now.

In this file, the result is logged in one of two ways, depending on a branch. The first form writes the equation with a TimesFactor in front of the bracketed term. The second writes the plain form. Each branch builds a string array for AddEquationToLog. The array starts with six fixed markers, then the display names of Kp, alphaBar, tanTHETA and betaBar (in the first branch the TimesFactor value sits between Kp and alphaBar), then the smart-string values and the Result. Right now each display name comes from calling DisplayName() on a member of EquationNomenclatureAISC360, such as EquationNomenclatureAISC360.Kp.DisplayName(). Both branches pass EQuationPriority.Normal.

The need comes from the shared code. I'm moving symbol lookup to one static EquationNomenclatureAISC360.DisplayName that takes an EquationNomenclatureAISC360.Symbol value, and the priority level used for these equations becomes EQuationPriority.Medium. It's probably best to switch every caller to the single lookup instead of keeping each symbol as its own member with its own accessor. Then the nomenclature has one entry point, and adding a symbol only means adding an enum value. The sibling UFM equations for DUFMFormula, KUFMFormula, alpha and beta follow the same pattern, so I'm changing them together. Any other callers elsewhere in the project still need a look so that nothing keeps using the old per-member access.

The risky part is the positional format. Placeholders {6} through {14} in the first branch, and {6} through {13} in the second, index into the array. So every replacement has to sit in exactly the same slot, and the order Kp, alphaBar, tanTHETA, betaBar must stay as it is. I leave the format strings, the "p. 13-10" reference and the value formatting untouched. The only differences should be how each name is resolved and which priority is passed.

A test should run this equation through both branches, with and without a times factor. It should check that the logged text still shows the same symbol names in the same positions with the same substituted values, and that the entry is recorded at Medium priority. It would also be worth checking that the static lookup returns, for each symbol used here, the same display text the old member accessor produced.